Some names in the rotary table and its shared game data are hard to read. The field that holds the pointer's target angle is called `reward`, which sounds like an amount of gold or diamonds, when it is really an angle in degrees. The public method that returns gold earned per second is called `GetCurSGold()`, which does not say what it returns. These names should describe what the values mean, so that future work on the prize wheel and payouts is less error-prone. Gameplay and prize amounts must stay exactly the same.

In `RotaryTable.GetReward()`, a random case from 0 to 5 picks a prize. The private `reward` field gets the z angle for that prize's segment: 240, 120, 0, 300, 180 or 60. `targetAngles` is then built from it with `Quaternion.Euler`. The three gold cases pay `DefaultData.Instance.GetCurSGold()` times 500, 1000 or 2000. The three diamond cases pay 10, 50 or 100. The name `reward` sits right next to `curGoldCount` and `curDiamondCount`, so a reader can easily take it for a payout. The doc comment has to explain that it is really an angle. `GetCurSGold` has a Chinese summary meaning "gold in one second", but the name itself is cryptic.

I will rename the field to `rewardAngle`, since it is only a rotation target. I will rename the method to `GetGoldPerSecond`. I also considered keeping `reward` and adding more comments, but the comment already exists and the confusion is still there. The name is the better fix. I also considered turning the angles into an enum or table. That would be a bigger structural change than a naming cleanup needs, so I will keep the switch as it is. The summary comment and the example comment get updated to the new names. The example stays the same: 3 per second times 500 gives 1500.

The method is public, so every caller has to change with it. In `DefaultData`, the sauna bonus line uses it. It must still run before `disCurrentGold` is overwritten, and its ordering does not change. `PanelTests` reads the rate through it. Other callers probably exist elsewhere and need a project-wide search. While I am in `DefaultData`, I will also rename `upgrade.t_UGiveExp` to `uGiveExp`. The `t_` prefix suggests a text component like `t_UGetGold`, but the field holds an experience threshold compared against `Exp`. That field's declaration in the upgrade class has to change too.

Nothing about behaviour should change. The angles, the multipliers, the `(long)` cast that drops fractional gold, and the call to `GetRTDiamond` all stay the same. The existing panel test is the right pin. It should keep asserting that a spin pays gold consistent with the rate from `GetGoldPerSecond()`, and it needs updating only to call the new name. If the project compiles and that test passes, the rename is complete.